When the legend of a template raster layer is copied to several selected layers at once, the targets do not each end up with a correct legend of their own. Today they all share one renderer instance, so the last raster it is bound to wins. The classification method is written to the template instead of the target. For a classified template, the topmost break is never copied. Each selected layer should get an independent renderer bound to its own raster, with every break of the template, so that each draws exactly like the template.

Right now a single RasterStretchColorRampRenderer, pRender, is created before the loop over layers, and pRasterStretch2Draw is a view of it. The existing comment says plainly that this one instance is assigned to every marked layer. In the loop, each match of num2 == k reconfigures that same object and sets its Raster. With two or more targets, every layer ends up pointing at the same renderer, which is then bound to whichever raster came last. The fix I prefer is to make a fresh renderer at the top of the matching branch and re-take pRasterStretch2Draw from it. I would rather not try to clone the template's renderer, because the rest of the branch already fills the stretch and class settings field by field.

In the classified path there are two more faults. First, the ClassificationMethod is set on pRenderSource, the template, not on the renderer being built, so the template gets changed and the target never receives the method. I will cast pRender instead. Second, the copy loop runs i1 from 0 to ClassCount − 1 and sets break and symbol. Breaks, though, have one more entry than classes, so index ClassCount, the upper bound, is left at whatever the equal-interval classification produced. I will copy that one break after the loop, reading it from pRenderSource.ClassCount.

The test should select two targets along with the template. It should check that each target has the template's transparency and that each renderer's Raster is that layer's own raster. For the classified case, all breaks 0 to 3 should equal the template's. The drawn pixels of both targets should match the template's column by column.